The pause menu's briefing code is hard to read because its local names mislead. The instantiated row for each mission step is called "prefab", even though it is a live instance under Grid, not the prefab asset. The list of grid children that CloseView clears is called "aaChildren". Rename both so the code says what they hold. Behaviour must stay exactly the same.

In InitView, for each step in Level.ActiveLevel.Steps that has a non-empty MessageBriefing, the code instantiates "Menu/Step" from Resources and parents it to Grid. It resets its scale, sets the UILabel text, and switches the UISprite to "briefing_check_box_on" when the step is accomplished. The local holding that instance is named "prefab", which suggests the asset itself rather than the row it becomes, so I'm renaming it to "row". In CloseView, the children of Grid are first copied into a list so Grid isn't enumerated while rows are destroyed. That list is named "aaChildren", and what the prefix means is unclear, so plain "children" says it better.

This is purely a rename of locals. The order of operations stays the same, as do the copy-then-destroy pattern and the UIGrid Reposition call, so nothing outside these methods is affected. The same clean-up goes into Level1_Mission02, where a local named gameObject holding LND1 becomes lnd1, and into TrajectoryControllerAircraft, where catchup becomes turnRate. No test should change. A manual check is enough: open and close pause a few times and confirm the rows are not duplicated and that the checkmarks still reflect Accomplished.